The program-wide tolerances, enums and numeric limits all sit inside the module that also holds the entry point, the globals and the default option builders. The new code for reading ESRI ASCII grid terrain, saving result images and running the trajectory calculation needs these same values, such as the model-size limit and the data-origin enum. It should be able to use them without depending on the startup module. They should live in their own shared place, with the same names, values and behaviour, so that every existing use keeps working unchanged.

Module1 now opens with three regions that have nothing to do with running the program. "Constanti" holds the tolerances NULLO, NULLOPERSCIVOLA, NULLOPERRIMBALZO and NULLOPERTRAIETTORIA. "Tipi Enumerativi" holds the Friend enums, from ColoreTraiettorie through TipoAnalisiStatistica. "Parametri modulo centralizzati" holds the limits VE1001 through SE1002. Near the end, after the default builders, there is also the small language helper lin_txt_. The rest of the module is the program itself: the globals g_dp, g_db and g_ri, Main, and the builders for the three global option categories.

The need comes from the new code. The ASC importer checks the cell count against VE1001 and sets gr2_orda to OrigineDati.DaASC. The image helpers and the calculation routine sit at the same level. None of them should reach into the startup module just to read a limit or an enum. So I move the three regions, and lin_txt_ with them, into a module of their own, which I plan to call Module1Glob. Module1 keeps only the globals, Main and the default builders, and I rewrite its summary to say so and to point to where the tolerances, limits and enums now are.

One alternative is to leave everything in Module1 and have the new files qualify names as Module1.VE1001. That keeps the coupling I want to remove. Another is to copy the few values the new files need, which would give two sources for numbers that are tied to each other. SC1001, for example, sets both the isoline interval cap and the report image minimum. Moving the declarations whole, with their doc comments, keeps one definition. Since VB promotes module members, unqualified uses elsewhere, such as SC1001 in Module1's own defaults, should still resolve without edits.

Every value and every explicit enum integer has to move exactly as it is. The enum comment is explicit that members keep their integers, and those integers are probably saved in project files, so renumbering would silently change what old projects load. The SC1001 comment should move word for word: above 800 it breaks the report default, below 10 the isoline default. The same goes for the note that NULLOPERSCIVOLA and NULLOPERRIMBALZO are the bounds of the numeric accuracy option. The enums stay Friend. NULLOPERTRAIETTORIA stays exactly 0.0.

The main risk is ambiguity. If any copy of a name is left in Module1, or if another module already declares one of these names, unqualified references stop compiling. I need to check that no other module defines the same identifiers and that the new module is in the same namespace as the callers. lin_txt_ must behave the same: it returns str_en only when String.Compare with ignoreCase finds lc equal to "en", and it returns str_it for any other code and for Nothing. Its callers still need a look to confirm they call it unqualified. Otherwise each one needs its qualifier changed.

To test this, I first make sure the project builds with no ambiguity errors. Then I check that each constant keeps its value. VE1001 should be 200000 and SC1001 should be 100. OrigineDati.DaASC should still be 1 and TipoBarriera.Personalizzata should still be 2. For lin_txt_, "en" and "EN" should return the English string, while "it" and Nothing should return the Italian one. I also reload a saved project to confirm its enum fields still read back the same, and import an ASC grid above VE1001 cells to confirm the importer refuses it.